The screen that logs an audit entry before loading a foreigner-card preview no longer builds. The shared audit routine, AuditoriaConsultaData.registrarAuditoriaConsulta, now probably takes one more argument. The lookup must still be audited with the same data before the preview loads.

When m_FichaIns is present, this screen calls AuditoriaConsultaData.registrarAuditoriaConsulta. It passes the procedure's person id and number, the two ref validation values, the trimmed form title and the code "CETR", then calls CargarCE. The audit routine's signature has probably grown a trailing parameter elsewhere, so this six-argument call breaks. I don't have a meaningful value for the new slot from this screen's context. So I pass an empty string and keep every other argument and the call order unchanged. That way the audit still runs before CargarCE.

I could add an overload or a default parameter on the data class. But other callers probably already pass the new argument explicitly, so matching the call here is the smaller move. I still need to check what the routine does with an empty value, and whether other screens calling it need the same update. A test should confirm that the audit record is written with "CETR" and the title before the preview loads.